The saboteur AI gets three things wrong. In Deluxe games it leaves Boss players out of its player table, so any later lookup by a Boss's id throws. It never notices board-structure changes caused by a placed card. And it offers Gem and GreenDoor cards only unrotated turns, when they should get the same repair turns as other repair cards. All three should behave correctly.

Three separate faults sit in SaboteurAI. In the constructor, a Boss in Deluxe mode is skipped with `continue` before `players.Add`. Any code that indexes `players` by that id then throws. The skip gains nothing, so I'll drop it and add every player. In `makeBoardTurn`, `markBefore` is read from `board.BoardStructureMark`. But the logic places the card before this method runs, so the value already reflects the new structure, and comparing it with the current mark can never show a change. I could ask callers to pass in the previous mark, but that spreads the fix across callers. A simpler route is to keep a `boardMark` field holding the mark after the last board turn the AI saw, compare against that, and then update it. The first board turn compares against the field's default value, which is probably fine but worth a look.

When building candidate turns, any card with a `PathItem` returns early with only the unrotated turns. That also catches Gem and GreenDoor cards, which count as repair cards. Excluding them through the existing `isRepairCard` condition lets them fall through to the rotated handling. Tests should check that a Deluxe table with a Boss no longer throws on target lookups, and that a Gem candidate placed against a Gem cell comes back with rotation set as the role implies.